CueDevMode has no back end for cue-point tuning. The performance record, the parameter type and the save-format types all exist, but nothing holds the detection parameters (boost factor, downbeats only, even-beat boost), offers the algorithm versions or waveform render modes to pick from, or checks the engine's predicted cue points against the ones already stored for songs. The values are also lost between sessions. Developers need a service that keeps these settings, saves them to and restores them from the data directory, and reports per-song and average hit rates with progress, so they can tune detection against real collections.

Right now this file holds only data types. CuePointPredictionPerformance carries the per-song results and the phase and tempo comparison helpers. CuePointAnalysisParameterDTO and CuePointDevDTO define what gets saved. CuePointAnalysisParameter is an observable slider value that snaps to StepSize steps counted from MinimumValue. None of them is used by anything that owns parameters or runs an evaluation. I will move all four classes unchanged into their own file and use this file for the service, CuePointDevService. It derives from Observable and implements IService.

The service takes ICollectionManager and a parameters file path. The single-argument constructor points that path at a JSON file in ApplicationPaths.DataDirectory, and the second constructor lets tests use a temporary file instead. It creates three parameters through SetRange and then Value. The boost factor runs from 0 to 16 in steps of 0.5 with a default of 8. The two switches run from 0 to 1 in steps of 1, and the caller reads them as true when the value is at least 0.5. The algorithm list has one entry for each unit that CuePointAnalysis.GetAnalysisUnitCount reports, with versions counting down from LatestAlgorithmVersion (3), and the newest is selected. The engine has no external waveform renderer, so I offer one "Detailed" mode, and a selection change raises WaveformRendererChanged. SaveToDB writes JSON, not a database. I keep that name because callers probably expect it.

Loading returns early when the file is absent. It treats a null DTO or null Parameters list as empty, and it matches saved entries on both Algorithm and Id, so entries from other versions are ignored. Values go through the Value setter. That means a stored value is snapped the same way a slider value is.

For evaluation, CalculateCuePointPerformance reads the algorithm version and the three parameter values on the calling thread before Task.Run starts. A slider moved during a run therefore cannot change that run. For each path it looks up the song and skips the file in any of these cases: the file is missing, the song is not found, the tempo is null or not positive, there is no structure, or there are no energy segments. For the rest it builds a beat grid from the structure up to the last segment end and calls Core.DetectLikelyCuePoints. It turns each predicted cue point into a zero-length SongEnergySegment. A prediction counts as a hit when some stored segment starts within 30/tempo seconds of it, which is half a beat. HitRate divides hits by the number of stored cue points, and the guard ensures that number is at least one. MissRate and the false-alarm part of Score are set to 0 when nothing is predicted. The tempo is taken as given, so ReferenceTempo and PredictedTempo are equal, and I leave the beat grid and phase fields unset.

AnalysisProgress and AnalysisResultsText are set from the worker thread. I still need to check whether the binding layer marshals property changes to the UI thread. The summary line goes at the top of the text, with a separate message when no songs qualify, so the Average calls never run on an empty list. Whatever registers services and builds the CueDevMode view probably has to be wired to this constructor as well.

Tests should cover these points:
- Round-trip: save with non-default values, then construct again on the same temp file and read them back.
- Entries with an unknown Id or Algorithm are ignored.
- Boost factor snaps to 0.5 steps.
- A prediction exactly 30/tempo seconds from a stored cue point is a hit, and one just beyond that is not.
- Files that are missing, unanalysed or have no tempo are skipped and still advance progress to 1.
- The Score and MissRate arithmetic, including the case with zero predictions.